The chart control's drawing, hit-testing and averaging code is hard to read because nearly every calculation is wrapped in layers of redundant casts and parentheses, for example a double cast applied to a value that is already a double, or an int cast on a sum of ints. The layout math is therefore hard to review and easy to break while editing. I want these expressions rewritten to read plainly, in this control and in the related gauge and statistics code, while every computed value stays exactly as it is today: pixel positions, rounding, labels, averages and hit areas.

The control computes its layout in the paint path. It takes the panel size, derives dx and dy by rounding wg and hg over NR_VALUES - 1 and NR_LEVELS - 1 intervals, snaps wg and hg back to whole multiples, and then derives yspace and xspace. The same shape of expression appears in the running average (_totValue over NR_VALUES), the level labels, the average line, each point's Y position, the value label clamping, and the mouse hit tests. In the dx, dy, average, level label and point Y calculations the code casts each operand to double separately, then casts the result to double again, then adds a further set of parentheses. The result is correct, but you have to count brackets to see what is divided by what.

The thing to protect is where the division happens. If one operand is a double before the division, C# does floating-point division. So (double)_totValue / NR_VALUES behaves exactly like the fully cast version, because the cast binds to _totValue first. The trap is writing (double)(_totValue / NR_VALUES), which would silently truncate, so I keep the leading cast on the numerator except where the divisor is a floating-point literal such as 2.0. Left-to-right evaluation also means (double)k / (NR_LEVELS - 1) * _maxValue and (double)_values[n] / _maxValue * hg group the same way as the old nested forms. Math.Round keeps receiving a double, so its midpoint behaviour does not change. Where the argument is a float expression, such as the vY and vX label positions, the implicit float-to-double widening gives the same value the explicit cast gave. The arithmetic still runs in float before that widening, as it did before.

In the mouse handlers, valX was an int cast on (i * dx) + xspace. dx is assigned from an int-cast Math.Round and xspace is built from int arithmetic, so the cast does nothing. The bounds dx / 2.0 and dy / 2.0 match the old ((double)dx) / 2, and the comparisons keep strict less-than and greater-than, so the width of the hit area does not move. The DrawString coordinates become plain float expressions, and because ef.Width, ef.Height and sizeF.Height are floats, the subtraction order and types stay the same.

I am not looking for a helper function or a different rounding scheme. That would change behaviour, and the goal here is readability with identical output. The gauge's _step becomes 240f / _maxValue, which is still float division. The statistics code drops a redundant double on _nr once the numerator is already double. In the gauge timer, the int cast on _timer_interval divided by the value difference goes away. That division is intentionally integer, as its comment shows with 100/60 + 1 = 2, and it probably already operates on ints. I still need to confirm the declared types there before removing the cast. The same check applies to Count in the median computation.

The edge cases are empty slots holding -1, which still feed into the average as before, and a _maxValue of zero. The rewrite changes neither one, so any existing behaviour for them stays as it is. The selection and highlighting logic is not touched.

Tests should pin down the worked examples in the comments. A 400 by 200 panel should give dx 11, dy 22, a snapped wg of 319 and hg of 154, a yspace of 10 and an xspace of 62. Thirty readings summing to 4500 should average 150. The histogram intervals for min 10, max 95 and nr 4 should be 22. Timer intervals of 2 ms for 60 units and 21 ms for 5 units should stay the same. A click exactly half a column away from a point should still miss it.